Connecting with a username shorter than four characters fails when the default personal key has to be filled in, because the code takes the first four characters unconditionally. A short username should give a default key made of the whole name. Also, when an older host allows only one attempt and the key is wrong, the session should end with the same cleanup as a newer host's last failed attempt.

When `App.hostkey` is empty, or the ini entry `ispkdefault` for `App.hostMacID` reads "true", the key is set to `App.username.Substring(0, 4)`. Substring throws for names under four characters, so both places fail the same way. I want to keep the "first four characters" rule and only cap the length at `Math.Min(4, App.username.Length)`. Padding or rejecting short names would change what the default key means. An empty username then gives an empty key instead of an exception. Both sites need the same fix so they cannot drift apart.

In the `PK_WRONG_MSG` branch, the last-attempt test is `i == (totalAttempts - 1) && totalAttempts != 1`. Hosts with a single attempt skip it, leave the loop with `returnValue` unchanged, and never clear the stored key through `AddToHostDescriptionXML`. Dropping the `totalAttempts != 1` clause makes attempt 0 the last one for those hosts. They then follow the same path, including the product-specific handling. Tests should cover a three-character and a four-character username with each default source. They should also cover a wrong key with `totalAttempts` equal to 1, checking that the session ends and the XML key is cleared, while earlier attempts of a multi-attempt host still retry.